Tidy up FormatParser's ParseSet and ParseConditional. Both carry leftover local variables that only alias or pre-initialise values. ParseConditional keeps an alias of the "(if:" start index next to the index itself, and ParseSet sets endI to -1 and then overwrites it at once. The clutter makes the text-splicing logic harder to follow. Behaviour must stay exactly the same.

In ParseConditional, startOfFirstResult is set to beginning and never reassigned in the lines I'm touching. The Remove and Insert calls use it, so they really operate on beginning, the "(if:" index. Anyone reading it has to check that the two never diverge. I'll drop the alias and use beginning directly in both calls. The length passed to Remove stays conditionalEnd minus that same index. The early exit when beginning is -1 comes before these calls and stays as it is.

In ParseSet, endI starts at -1 and is then immediately set from text.IndexOf of ")". Declaring it with that value in one step reads the same and drops a dead store. The random-call adjustment later in that method still updates endI, so it has to stay a mutable local. The same inline-the-temporary cleanup is happening elsewhere in the project. Nothing here changes behaviour. Existing tests for "(set: $x to (random: 1,6))" and for nested if/else replacement at the right offset should pass unchanged, and I'll re-run them to confirm.